When a node whose robot has proxy logic is saved and reopened, its controller does not keep its InstanceID. Each call that fetches the workflow rebuilds the controller from the XAML, and that rebuild also assigns a new InstanceID. Anything keyed on the InstanceID then loses track of the placed element. Proxy-logic controllers should keep a stable InstanceID, through reopening and through repeated workflow fetches, just as other controllers do.

Right now Open only restores the saved InstanceID in the non-proxy branch. The proxy branch builds the controller from Proxy.GetLogic() through WorkflowService.XamlToActivity, and the comment there says it deliberately skips the saved InstanceID. GetWorkflow then rebuilds the controller from the XAML on every call and sets only ID to the robot ID. OpenLogicElementActivity's constructor gives every new instance Guid.NewGuid(), so each rebuild quietly gets a different InstanceID. That is the cause.

I could cache the built controller instead of rebuilding it, but the comment on GetWorkflow says a fresh controller is meant to be built on each call, so I keep that behavior. I will copy the InstanceID over instead. In Open, the proxy branch should parse the "InstanceID" element into the new controller, like the other branch probably does. In GetWorkflow, I read RelatedController's InstanceID before replacing it, and fall back to a new Guid when there is no previous controller. That fallback can be a plain Guid.NewGuid() because the constructor would assign one anyway. Both comments need updating. Open now needs the InstanceID element to be present for proxy nodes, so how saving writes that element still needs a look. A test should open a saved proxy node, call GetWorkflow twice, and assert that the InstanceID equals the saved value both times.